The grid's event provider is disposed through a path that calls a cleanup routine, but that routine is missing. The fields it would use, the container, the connection point and the advised sink list, are missing too. Disposal needs to end every live event connection and release the COM connection point. The provider should return to its unsubscribed state, so no advice leaks and later subscriptions still work.

The Dispose method already calls GC.SuppressFinalize, and its comment says this keeps the finalizer from running a second time. So a Finalize that tears down the connection is expected. The add_/remove_ methods and Init are probably built around a container, a connection point and a list of sink helpers, and they need these three fields. The preview control's provider has the same routine, written the same way. I'm writing it as a public Finalize under lock(this). If m_ConnectionPoint is null, nothing was subscribed, or the last handler was already removed, so it returns at once.

Otherwise I walk m_aEventSinkHelpers. I cast each entry to _DSpreadEvents_SinkHelper and Unadvise its m_dwCookie. Then I ReleaseComObject the connection point and null both it and the list. That mirrors what remove_ does after the last handler, so a later add_ runs Init again. m_ConnectionPointContainer stays as it is, since the constructor set it. A test should show that a second call does nothing, and that subscribing after Finalize re-advises.